The test HTTP server has a special branch, plus a doc note on `Add`, for pages registered with a null content type. This makes the helper harder to read. Each page's registered content type should go straight to the response, with no separate path for null.

Today `Serve` looks up the request path in `pages`. It sets `context.Response.ContentType` only when the stored key is non-null, then writes the body with a matching `ContentLength64`. The summary on `Add` promises that a null content type sends no Content-Type header. I want to drop that branch and assign `page.Key` directly, and delete the comment, since it would no longer describe a special path in this code.

The risky case is a page registered with null. My understanding is that `HttpListenerResponse` probably treats a null content type as "no header", which would make the guard redundant, but I need to check that against the runtime the tests target. I also need to check which tests call `Add` with null. A test should register a page with null and one with a real type, then assert that the received Content-Type header and the body length match what was registered.